When the application settings profile is reloaded, the tools panel keeps binding to the old, discarded settings object. It shows stale values and edits go nowhere. The tools view model should always reflect the current application settings, including after a reload, so bindings to State stay live.

Today ToolsViewModel caches OverwriteSettingsProfile<ApplicationSettings>.Instance in a get-only auto-property at construction. After a reload, the profile hands out a new instance, but State still points at the dropped one. WPF bindings against State never learn that anything changed. The status bar view model has the same pattern, and the theme service and the facade subscribe to PropertyChanged on the instance, so they also stay tied to the old object. All of them need to follow the reload.

I make State an expression-bodied property that reads Instance on each access. In the constructor I subscribe to the static Reloaded event with a handler that raises PropertyChanged for State, and I unsubscribe in OnDispose. Because the event is static, a missed unsubscribe would probably leak the view model. I could re-assign a backing field instead, but reading Instance directly avoids any window where the field and the profile disagree. A test should check that raising a reload fires PropertyChanged for State, that State returns the new instance afterwards, and that a disposed view model no longer reacts.